Several methods in this class use local variable names that are misspelled or say nothing: sMothdName, iLimite, ImagePath1, ws1 and ws2 in the CPUID check, and DBCn for what is really the product database name. Anyone reading the station-order check or the FA order code has to work out from context what each value holds, and the comments have to make up for the names. I want these locals to have clear, correctly spelled names that fit the naming used elsewhere in the project, with no change to behaviour, SQL, messages or logs.

The CPUID check method keeps its own name in sMothdName, a misspelling that appears in every SavaPUBDLL_LOG call and in the catch block's oMsg. In the same method, ImagePath1 holds the image path resolved for the previous CPUID so that every item in the list must resolve to the same path. ws1 is the ListIndex of station 6L in the product's template, or 0 when there is none. ws2 is the ListIndex of the unit's current station, also 0 when nothing is found, and the unit is rejected when ws2 > ws1. The comments there explain what ws1 and ws2 mean because the names do not. The permission check stores GetLimit and CheckLimit results in iLimite. The FA order methods each hold TAttributeCollection.ProductDB in a local called DBCn, which reads like a connection object but is only a database name placed in front of "..FA_ORDER", "..MODEL", "..PRODUCT_STATUS" and "..HWREV".

Nothing is broken here. The cost is in reading and changing the code: the misspellings get copied forward, and DBCn, ws1 and ws2 make anyone checking the SQL or the station-order comparison stop and trace each value back. The neighbouring files are getting the same cleanup with a v prefix for locals such as vFSN, vFACID and vInputType. So I'm choosing sMethodName, PrevImagePath, iDownLoadIndex, iCurrentIndex, iLimit and vProductDB. The rename of sMothdName is purely a spelling fix. The index names follow the existing error text, which talks about the DownLoad station, and the existing "先過Firmware" note.

I'm keeping this to renames only. The code suggests bigger cleanups, such as splitting CPUIDList once instead of on every message, moving ProductDB into a shared field, or parameterising the SQL. Each of those would change behaviour or its risk, and would hide a simple rename inside a larger change. The aim is that every SQL string, log line and oMsg stays exactly as it is. sMethodName still gets its value from MethodInfo.GetCurrentMethod().Name, so the text logged is unchanged. Likewise the strings built with vProductDB are identical to those built with DBCn.

The edge cases are all about scope. DBCn is declared separately in several methods: sometimes before the try and assigned inside it, sometimes declared and assigned inside the try. Each occurrence has to be renamed within its own method, and the declaration and every use must stay together. I also need to check that none of the new names hides a field or property of the same name in this partial class. That matters most for vProductDB and iLimit, because a shadowed member would still compile and quietly read the wrong value. The comparison iCurrentIndex > iDownLoadIndex must keep the same order and the same strict greater-than. The fallback to 0 for both must stay as well.

The comments also need updating. The ImagePath comment names ImagePath1, so it has to refer to PrevImagePath instead. The comment about reusing the limit variable for the WD25 result still fits after the rename, since one variable is still reused. Other files in the project may have copied these names or spellings, so a project-wide search for sMothdName, DBCn and iLimite is worth doing. The parallel renames in the other files should not clash with anything here, because all of these are locals.

A test should show that nothing observable changed. For the CPUID check: a missing CPUID, a duplicate CPUID, a unit whose current ListIndex is above the 6L index, and a list whose items resolve to different image paths. Each should give the same oMsg and return value as before, and the Begin/End log text should still include the real method name. The FA order listing, the order save and its decrement should produce the same SQL text for a given ProductDB. The permission check should still treat 99, non-1 and a WD25 result of 1 as before.